A fade time typed into the panel beyond the listed 150..1600 ms items, for example 2000 ms, is accepted on write. Reading the parameters back does not show it, though: the value snaps to 150 ms or keeps the stale text. Typed fade times up to 10000 ms should survive a save and reload, so the panel reflects what the device holds.

When writing, the 0-10 V driver's fade-time conversion turns the text into 50 ms steps with integer division. The accepted range is 150 to 10049 ms. When reading, GetFadeTimeValue only recognises 3 to 32 steps, so anything above 1600 ms comes back as the 150 ms default. On the panel side, setting domainUpDown.SelectedItem to a value that is not in the list selects nothing and leaves the old text. The comment claims such values show as plain text, but nothing actually does that. I'll widen the read range to 3..200 steps (150..10000 ms), which matches what the writer produces short of the remainder case. I'll also assign domainUpDown.Text = time_value right after SelectedItem, so values outside the list display. Adding 2000 to the item list would not cover arbitrary typed values.

The test should type "2000" into fadeDomainUpDown1 and save, expecting "Write All Parameters Success". It should then overwrite the box with "500", reload with SetPanelParameter, and assert the text is "2000" again. Changing the text before the reload is what proves the value is re-read rather than left over. The stale comments about ranges need updating too.